The order-edit test does not cover deleting a stored line after a new line for the same item was added and then deleted in the same session. That sequence must still remove the stored B2-100 line when posting, and should be pinned by a test.

The existing test opens ORD0000801 for editing and changes quantity and unit price on the first line. It then deletes the stored B2-100 line, scans A1-200, and posts. After the confirmation it expects exactly 2 OELines rows for the order. What it never covers is the edit session already holding, and then dropping, an unsaved line for the same item. If deletions are tracked by item code, or the stored line is matched to an in-memory line by item, removing the unsaved copy could plausibly consume or clear the stored line's deletion. The stored row would then survive the post.

I am extending this same test rather than writing a new one, because the setup and the final row-count check already fit. Before the existing delete, I switch NewLineSwitch on and scan barcode 0012345678912, which the comment says is a B2-100 line. I then delete that new line at list position 2 and answer OK. The later B2-100 delete, the A1-200 scan, the post, and the count of 2 stay the same. That count then fails if the stored B2-100 line is kept. A short comment records why the extra step is there.